When an input box (ambient minimum or maximum temperature, modules per string, parallel strings) is empty, the code treats it as 0 by writing the zero as a native pointer's zero value converted to an int. That is a confusing way to say "zero". It makes readers stop and wonder whether pointer handling is involved. The comment next to it even explains the trick instead of the intent. I want these defaults to read plainly as zero, with exactly the same behaviour as now, so the input-handling code is easier to read and maintain.

In the temperature and string-count handlers, every read of a text box follows one pattern. If the Text is null or empty, the code substitutes IntPtr.Zero.ToInt32(). Otherwise it calls the TryParse extension on the text. This happens in the TambMin_input and TambMax_input change handlers, in ValidateAmbientTemperatureMinMax's reading of tMin and tMax, in the TambMin and TambMax increment helpers, and in the modules-per-string and ParallelString helpers. In those last two the parsed value goes through Convert.ToInt32. IntPtr.Zero.ToInt32() is just the integer 0. Nothing here deals with native handles. The pointer type only hides a literal default.

The need is readability, not a defect. The comment above the TambMin handler states the intent, "empty text counts as 0", and then spends half its length explaining why IntPtr.Zero.ToInt32() equals 0. I'll rewrite that comment to keep the intent and its example: an empty TambMin with TambMax 25 validates as 0 < 25. I'll drop the pointer explanation. The nearby comments stay as they are. One says the validation result only styles the boxes. Another says non-numeric text counts as 0.

I'll use the literal 0 rather than some named constant such as a "default temperature". The code treats empty as zero in every one of these spots, with no configurable meaning, and a new name would be one more thing to look up. I'm not going to restructure the pattern into a shared helper either. Each call site pairs a different box with different surrounding logic. The goal is a pure substitution, and keeping the edit mechanical keeps the risk near zero.

Types need a check. In the conditional expressions the other branch is a double from TryParse, or an int from Convert.ToInt32. A literal 0 is an int. When paired with a double branch it converts implicitly to 0.0, exactly as the int from ToInt32() did, so the assignments to double tMin, tMax and value behave the same. In the `var value` case inside the TambMax handler, the inferred type stays double because the other branch is double. In the two string-count helpers both branches are int, so `var temp` stays int, and the later `int tempValue = temp` still compiles. No overload resolution or rounding changes. Whitespace-only text still takes the TryParse path, as before, since only null or empty is tested.

I should search the project for any other IntPtr.Zero.ToInt32() left in this file, or elsewhere, used the same way, and treat them alike for consistency. Those would be the ones that affect only default values, not real pointer calls. Any call that passes IntPtr to native code must stay untouched.

Behaviour must be identical, so tests should pin the existing outcomes rather than new ones. With TambMin empty and TambMax "25", validation should treat the minimum as 0 and report the pair as valid. With ModulesPerString_input or ParallelStrings_input empty, incrementing should start from 0. Pressing increase or decrease on empty temperature boxes should likewise start from 0 and respect the min/max relation as it does today. Running such checks before and after the edit should give the same results.